In WorldView, the per-second building output is computed in two places, and each one first stores it in a throwaway local called hourOutput before writing it to outputData. The name is misleading, because the value is already a per-second rate. The local should go, with behaviour left exactly as it is.

Both branches filter industryData to helpers whose referenceCount is above zero, sum their outputRatio, and divide by 3600.0. The comment says this turns a per-hour rate into a per-second one for the one-second ticker. The result goes into a local named hourOutput and is used once, on the next line, to set outputData[building]. That name suggests an hourly figure when the value is per second, which invites misreading. I could rename the local to something like perSecondOutput, but it is only used once, so assigning the expression straight to outputData[building] is simpler and keeps the comment as the single explanation of the units.

Nothing about the calculation changes. The filter, the sum, the 3600.0 divisor and the else branches stay the same, so no other code should need touching. A test, if one exists, should confirm that working helpers with ratios 1800 and 1800 still give 1.0 per tick. It should also check that helpers with referenceCount of zero still add nothing to the rate.